The rule for what happens when a file is deleted from the in-memory SQL file list lives in two places. Deleting one file by ID and deleting files by level, or by level and sub-level, each repeat their own copy of "remove it, and queue it for database deletion only if it came from the database". The copies could drift apart, so there should be one shared path.

Right now, deleting by ID looks up the item with GetFileByID, removes it from files, and adds it to deletedFiles when its ID is not Guid.Empty and it is not IsNew. The bulk DeleteFiles overloads walk files backwards and call deleteFileAt(i). That helper does RemoveAt on the index and then applies the same ID and IsNew check itself. So the condition is written twice, and only one copy carries the comment explaining why new files are never queued. Because the two copies are independent, a change to one could easily miss the other.

My plan is to pull the by-ID body out into a private deleteFile(SQLFile) that does Remove plus the conditional queueing. The single delete then calls it, the two bulk loops call it with files[i], and deleteFileAt goes away. I could keep deleteFileAt and have the single delete call it with IndexOf. Taking the item directly fits the lookup path better and keeps the comment next to the only check. Remove(item) does a linear search where RemoveAt did not. It is still correct inside the backward loop, provided the same instance does not appear in the list twice, which probably holds but is worth a look. Remove also relies on how SQLFile equality is defined. A test should delete a mix of new and persisted files by level and by sub-level, then check which ones end up in deletedFiles and which remain in files.